Two tests in EventProviderTests each look up the private m_ConnectionPoint field of _DaCtlEvents_EventProvider with the same reflection call, written out in full twice. The lookup should be defined once for the whole test class. That way the tests stay consistent, and a rename of the field needs fixing in only one place.

Right now RemovingTheLastHandlerReleasesTheConnectionPoint and DisposingUnadvisesEverySinkAndReleasesTheConnectionPoint each start with an identical local: a FieldInfo taken from typeof(_DaCtlEvents_EventProvider).GetField("m_ConnectionPoint", NonPublic | Instance). The rest of each test goes on using the name connectionPoint. The FieldInfo doesn't depend on any test instance, so I'll make it a static readonly field on the class under that same name. The test bodies then need no other edits, and the type and binding flags live in one spot.

I don't see a case for a helper method. The tests only need the FieldInfo, and a field keeps every use as it is now. Because it is static, a wrong field name will probably show up as a null FieldInfo that fails when the tests run. It won't be hidden inside a single test. No test behaviour changes: both tests should still check that the connection point is released after the last handler is removed and after Dispose.